Nothing covers a character moving up a difficulty after passing a round below level 10. A round of all right answers should let that character's subject step up when a later level opens a harder difficulty, and a test should guard this promotion.

The existing tests in Game.Tests count right and answered questions in a round, but none check what a passed round does to a character's training on later levels. The doc comment I plan to write says level 7 rounds are 7 questions long and that level 8 adds MATHS at MEDIUM. If so, a 7-of-7 result at EASY should count as passing, and on NextLevel the character training MATHS should move up to MEDIUM. I still need to confirm that progression rule against the level data and the code behind NextLevel.

I'll start from StartNewGame(7), pick the first character whose training subject is MATHS, and record a PlayerCharacterTrainingResultData of EASY MATHS with 7 of 7. I'll assert that some character ends up on MATHS at MEDIUM rather than checking that exact character, so the test doesn't depend on how characters get reassigned. The test should fix both the pass threshold for short rounds below level 10 and the promotion itself. If it fails, the fix belongs in the production logic, not in the test.